TopicPage has fallen out of step with the rest of the app. The "no action" member of the topic action enum has been renamed, so the page's check against the old name no longer builds. The token it receives is named as a generic authentication token rather than a customer access token, and the page does not yet match the other pages' XAML compilation setup.

Right now, when a link is tapped, TopicPage looks for a matching topic action by its escaped target URL. If it finds one whose Action is not Action.None, it calls ProcessTopicActionAsync and returns. The "no action" member of the Action enum is being renamed to DoNothing in the domain, so this comparison has to follow, or the file stops compiling. The meaning stays the same: an action that explicitly says to do nothing falls through to the rest of the handler. I'll swap the member name instead of adding a null-or-default check, because the enum value is the explicit marker the API sends. The push-notification parsing on Android also relies on those names through Enum.TryParse, so they need to match.

I'm renaming the constructor parameter to customerAccessToken so it matches how callers now describe the token. It is still assigned to WebView.AuthenticationToken unchanged. Every caller that constructs TopicPage still needs a check, probably only by position. I'm also importing Xamarin.Forms.Xaml, as the other pages do for the XamlCompilation attribute. A test should confirm that a DoNothing action is not dispatched.